The payment-condition entity has no way to reach the CRM store-sale-load payment rows that reference it. That relationship exists in the data model but is missing from the entity classes. The entity model needs to match the database so these links can be navigated and queried.

Right now LjvCondicaoPagamento exposes collections for attendance payments, limits per store, installments and similar rows. It has nothing for CrmCargaLojaVendaPgto, even though that table probably holds a foreign key to the payment condition. The entity classes are being realigned with the current schema. As part of that, LjvAdmCartao gains the same collection, and some navigations are dropped elsewhere, such as CrmCargaLojaVendaItems on the SKU and romaneio-item entities. So this class needs the inverse side of the relationship. I'm adding a virtual ICollection CrmCargaLojaVendaPgtos and initializing it to an empty HashSet in the constructor, the same way the other collections are set up, so callers never see null.

The dependent CrmCargaLojaVendaPgto entity and its context configuration still need a look. They should have a matching reference navigation and a HasMany/WithOne mapping that uses this property name. If they don't, EF may infer a second, shadow relationship. A test should load a payment condition with Include on the new collection and check that the related payment rows come back, and that a freshly constructed instance has an empty, non-null collection.